Every child form, including the All Order List window, repeats its own code to record itself as the last active window, plus its own dispose boilerplate. A form that forgets the activation step makes Buy/Sell prefill wrong. Tracking should work for all child windows without per-form code.

Form200 hooks Activated to frm200_Activated, which sets Program.LastActiveForm = this. Other child forms do the same, some as inline delegates. The only consumer I know of is the prefill logic. Buy, Sell and the browser form check whether LastActiveForm is a Form600 to choose between the order-book clipboard entries and the plain stock ones. Form200 also declares a components container and overrides Dispose to free it. As far as I can tell components stays null here, so the override probably does nothing beyond base.Dispose. I still want to confirm that no InitializeComponent code assigns it.

I plan to drop both pieces from Form200 and its siblings. Tracking moves to one shared place, probably FormChild or Program, and the "which clipboard" decision becomes a single Program helper so callers stop testing LastActiveForm themselves. Adding a handler per form is the obvious alternative, but it is exactly what drifts. Form200's FormClosed handler stays. A test should activate Form200, open Buy, and expect StockID and StockBP; after activating Form600 it should expect the order-book code and bid price.